Turning a room's member collection into a typed member list happens inline here, with its own null check, a call to GetRecordList() and a cast. Other model mappers need the same conversion. It should live in one shared place so every mapper gets the same null handling and typing.

Right now the mapper checks whether sourceModel.Members is null and returns an empty List<ModelRoomMembers> if so. Otherwise it calls GetRecordList(), casts each item to ModelRoomMembers and materialises the result. The code after it picks the first member with a non-zero ExpertId, falls back to the first member, and copies ExpertId, NameFull and ImageUrl. That logic depends on always getting a list, even an empty one, so FirstOrDefault never sees null.

I'm switching to ApiHelper.ToListByType<ModelRoomMembers>(sourceModel.Members?.Records) from the data access layer. The null-conditional passes null straight through when Members is missing, so the helper has to return an empty list for null input. I still need to confirm that in the helper, and whether it drops or throws on items of the wrong type where Cast would throw. Once this is done, System.Collections.Generic is unused here and comes out. The DataAccessLayer using goes in. A test should cover null Members producing no member details, and the preference for a member with an expert id.